The Forms credential service still builds against the old shared types. It uses the Torvevik command result wrapper and the old credential type and action names. Now that the app is moving to the unified common library, that file no longer compiles, and the same breakage appears in other features. The credential service needs to build against the unified library and behave exactly as before. The summary counts per credential type, the cache-only removal when the server reports a credential gone, the signed and encrypted request flow, and the Medicaid metadata text must all stay the same.

Today the credential service builds its summary by counting cached assets per type. It compares against CredentialType.Health, ConcealedCarry, Medicaid and VehicleRegistration, and counts expired or expiring vehicle registrations through ShouldShowExpired. When a status check comes back with CredentialAction.Deleted, it drops only the local cache entry and returns a status result. The helpers ExecuteApiRequest, ExecuteSignedCommand and ExecuteSignedQuery are typed on Torvevik.Core.Common.Commands.CommandResultBase. The signed helpers decrypt in place with Common.Crypto.RsaHelper, and request signing uses the same helper. GetMetadata builds a "first last" string for Medicaid credentials.

The need comes from switching to the unified common library. That library defines its own CommandResultBase under GarviRex.Common.Unified.Compatibility. The API client's method signatures probably return that type now, so the expression parameters and return types of the three helpers have to name it. I use the fully qualified name, as the old code did, to keep the helpers unambiguous. The unified CredentialType and CredentialAction enums use different member names: LAHealthCard, LAConcealedCarryPermit, LAMedicaidCard, LAVehicleRegistrationCertificate and Disassociate. Each old reference maps to one of these. The Forms.Interfaces.Services import looks unneeded once the client and related types resolve from the unified namespaces. I still need to confirm that nothing else in the file depends on it, and that the new GarviRex.Common.Unified import brings in what the file needs.

One subtle point is name lookup. The file lives in namespace GarviRex.Forms.Credentials.Services, and a GarviRex.Common namespace now exists in the compilation. So the bare Common.Crypto.RsaHelper resolves by walking outward through GarviRex and finds GarviRex.Common first, which has no Crypto. Prefixing global:: restores the intended crypto namespace without renaming anything. I prefer this over an alias because the other call sites, such as the account login key generation, get the same treatment, and the fix stays consistent and easy to grep.

I could have added shim members with the old enum names, or a type alias for CommandResultBase. I decided against both. They would hide the migration and leave two vocabularies in the codebase. Mapping straight to the unified names keeps one source of truth. The main risk is semantic rather than syntactic. Disassociate has to mean what Deleted meant on the wire: the server has already removed the credential, so only the cache goes. I need to check that the underlying values match, and how the enums are serialized, whether by number or by string. If they serialize by name, a renamed member could silently stop matching server payloads, and then the summary counts or the cache-only delete would quietly never fire. The same check applies to each LA-prefixed type.

Other files need matching updates. The VerifyYou scan view model needs the new ApiService.Execute parameter names and the renamed scope members. The account login needs its activation code status and RsaHelper calls updated. The new Medicaid card details view model consumes these services. Any remaining Torvevik.Core.Common.Commands imports elsewhere probably need the same swap, and I should search for them.

Tests should pin down that the summary counts each unified type correctly, including the expired or expiring vehicle registration count. A Disassociate action should delete only the cached entry and make no server call. GetMetadata should still produce "FirstName LastName" for LAMedicaidCard and an empty string for other types. Signed requests should still carry the device public key and a signature. Decryption should still fill ClearText, and ExecuteSignedCommand should still re-check errors after decrypting.